In the script-driven runner, every tap, drag or key is followed by a fixed second of game time (30 frames). That is too coarse for timing-sensitive moments such as a capture that reacts within a frame or two, or for reading the screen mid-animation. A script line should be able to end with an optional frame count, so the input is followed by exactly that many frames. Lines without a count keep the one-second default, so existing scripts behave the same.

Right now the loop in Main splits each line into words and, for tap, drag and key, sends the input and then calls Engine.RunFrames(FramesAfterInput), always 30. The only way to control time is a separate frames line, and that can only add time after those 30 frames. It can never shorten them. The in-process tests already tap with a count of 1 for the capture, so scripts need the same precision. I'll read the count once, before the switch. If the line has more than two words, is not a frames command, and its last word parses as an int, I take that as the count and trim it from words. Otherwise the count is FramesAfterInput. Each case then runs that many frames. Doing this once keeps the three cases identical and leaves their existing argument checks working on the trimmed words.

The edge cases are in the length guard. Requiring more than two words means "key 5" still presses the key named 5 instead of becoming an empty key line. It also means the count never takes the only argument of tap or key. A numeric final Scene argument to tap would be read as a count, which is an ambiguity I accept for now. The header comment and the FramesAfterInput summary need updating to describe the optional count. A test should feed Main a mix of lines with and without counts and check the total of Engine.Frame, so that both the given counts and the 30-frame default are pinned.